The advert-timing code in Adverts.Update carries some clutter. adname is declared empty and then set to "null" on the next line, and idletime is incremented by 1*Time.deltaTime. This tidy-up should make the code read plainly while ad selection and idle timing behave exactly as they do now.

In Update, when the loss, spin or idle thresholds trip and machine.showAds and adReady are both true, the code declares adname as an empty string and then immediately assigns "null". That sentinel is later compared against to log "Show Interstitial: NOT READY". The idle counter is advanced by 1*Time.deltaTime. Neither form does anything beyond its simpler equivalent. Declaring adname with "null" directly gives the same starting value. Multiplying deltaTime by 1 is a no-op, so adding Time.deltaTime alone accumulates identically.

I'm leaving the nested ifs and the "null" sentinel itself alone. Reworking them would change the structure, and this is meant to be a pure simplification. The Spin script gets the same treatment: isSpinning != false becomes isSpinning, and the *1 on lightrange goes. Any check should confirm that the ad names chosen, the counter resets and the idle timing match the current build.